The flight list control's filtering and selection code uses local names that hide their meaning. Two booleans are called `flag` and `flag2`, a cell's text is called `text2`, and caught exceptions are named `environment` and `environment2`. Anyone reading how selected flights are unselected after filtering, or how a time filter compares a cell, has to work out from the code around it what each name holds. Please rename these locals so the names say what they hold. Behaviour, logging and the update batching must not change.

The selection sync loop walks the selected flights. For each one it scans `_flightsHandler.Items` by reference and sets a boolean named `flag` when it finds a match. If reading the items throws, it logs the exception and breaks, so the flight counts as not held. It then adds the flight to `flightsToUnselect` only when that boolean is true and `flightsShown.Find` returns null. Next, `flag2` records whether more than four flights are queued. If so, the removals are wrapped in `SelectedFlights.BeginUpdate`/`EndUpdate`, and `EndUpdate` still runs after a logged failure. The comments already explain all of this. The names are the only thing working against the reader. An exception variable called `environment` looks like it holds some environment object, which misleads.

I'll rename `flag` to `heldByHandler`, `flag2` to `batchUpdate`, `text2` in the time-filter lambda to `cellText`, and each caught exception to `ex`. That includes the one in the selected-items removal near the end. I considered also inlining the conditions, for example testing `flightsToUnselect.Count > 4` directly at both the begin and end points. I'm keeping the local, because the count could in principle be read at two different times, and a single captured decision keeps Begin and End paired. Pulling the handler scan into a helper would also read well, but it would move the try/catch-and-break behaviour. I want this to stay a pure rename.

I need to check scopes. `environment` and `environment2` are in separate catch blocks, so both can become `ex`. The loop's catch sits inside the per-item try, and the later catch sits in a different block, so the two names don't collide. In the lambda, `text` is the filter value and stays as it is. `cellText` must not clash with anything captured from the enclosing method. I should confirm that in the surrounding code, since a C# lambda cannot reuse an enclosing local's name. The names `heldByHandler` and `batchUpdate` should be checked the same way against the rest of the method.

Nothing else should need to change, since all of these are method locals. A test, if there is one, should pin the behaviour that already exists. A selected flight that the handler holds but the filters hide gets unselected. One the handler does not hold stays selected. Five or more removals produce a single Begin/End pair, and four or fewer produce none.